In the general settings save handler, the flag that decides whether navigation is reloaded is named as if only a skin change triggered it. Agent chat room or messenger toggles trigger it too. Rename it so readers aren't misled about when the reload happens.

When the settings are saved, the handler first compares the stored skin, DB_EnableAgentChatRooms and DB_EnableAgentInstantMessenger against the form controls, before those values are overwritten. If any of them differs, a local boolean is set. Afterwards that boolean gates Global.LoadNavigation() and the success message that appends the SkinChanged text. The variable is called skinChanged, yet it also becomes true when only the chat room or instant messenger checkbox changes. Someone reading the later branch would assume it fires only on a skin switch. I'm renaming it to needsReload, which says what it is for: the navigation has to be rebuilt.

This is a pure rename. The comparison order stays ahead of the assignments, as the existing comment insists, and the reload call and message are untouched. The message still uses the SkinChanged string even for agent toggles. That is worth a separate look, but it is not part of this change. Behaviour is unchanged, so no new test is needed. Existing behaviour to keep covered is that toggling only chat rooms still triggers a navigation reload.